When the user closes the data display window with its close box, the form is disposed rather than hidden. The shared instance in Module1.DataDisplayDlg then becomes unusable the next time the program tries to show it. A user close should only hide the dialog, so it can be reopened.

Today frmDataCon_FormClosing copies eventArgs.Cancel into a local, calls Me.Hide(), and writes the same value back. For an ordinary user close that value is False, so the close goes ahead and the form is disposed even though it was just hidden. Module1.DataDisplayDlg still holds the reference, so later calls that show or update it probably fail on a disposed object.

I want to cancel the close only when the CloseReason is UserClosing, OR-ing that with whatever Cancel already holds. I could cancel every close, but that would block application exit and Windows shutdown. Keying on UserClosing leaves those reasons alone, and an earlier cancel is still respected. Me.Hide() still runs in every case.

A test should close the form as a user would and check that it is hidden but not disposed. It should also check that a non-user reason still lets the form close.